The settings dialog does not respond to its buttons. OK, Cancel, Add, Remove, Clear and Restore Defaults do nothing when clicked, so users cannot save, dismiss, edit the folder list or reset anything. When a save does happen, the main duplicate-finder window should refresh its UI settings, but it is not told to. The three text fields for config folder, log prefix and config file name also do not round-trip: the dialog loads them from one set of table columns and should save to the same ones. The buttons need to work and these values need to survive a save and a reload.

Right now the click handlers in Frm_AppSettings are plain private subs: OnOkClicked, OnExitClicked, OnClearListClicked, OnRemoveSelectedClicked and OnPresetTabChanged. None of them has a Handles clause. Unless something else attaches them with AddHandler, which I still need to check, none of them runs, and that matches the report that the buttons are dead. The simplest fix is to declare each one with Handles: Btn_Ok.Click, Btn_Cancel.Click, Btn_Clear.Click, Btn_Remove.Click, and Btn_RestoreDef.Click for OnPresetTabChanged. That last name is odd for a restore-defaults button, but its body handles the reset prompt, so the wiring is right. I prefer Handles to AddHandler calls in the load routine because it keeps each binding next to its handler. The controls are presumably declared WithEvents by the designer, which Handles needs, and I have to confirm that before building.

In the other partial file the same pattern applies to AddFolderToList, which gets Handles Btn_Add.Click. BrowseOutputFolder needs the same treatment. The main form has the same gap too: UpdateProgress and OnWorkerCompleted need to handle ScanWorker.ProgressChanged and ScanWorker.RunWorkerCompleted, and HandleKeyDown and the context-menu handlers on Frm_DupFinder need theirs. I am touching those files anyway to keep them consistent.

After a real save, OnOkClicked sets SearchSettings.PrRefreshUIsettings = True. The comment says the refresh flag is raised only after a real save. The flag the main window acts on is probably the one on Frm_DupFinder, so I am setting My.Forms.Frm_DupFinder.PrRefreshUIsettings. That uses the default form instance. If the app ever shows a separately constructed Frm_DupFinder, the flag would land on the wrong object, so I should check how the main form is started. The flow stays the same otherwise. With no pending changes per _settingsData.HasPendingChanges(), the dialog just closes without saving or setting the flag.

The load routine fills AppConstants._configFolderName, _dailyLogPrefix and _configFileName and TextBox5, TextBox4 and TextBox3. It reads table columns named through ResourceStrings.DecodeString with the identifiers -1519608117, -1519608072 and -1519608087. I am not reading those encoded values. What matters is that load and save use the same column keys, and that these keys are the ones the table actually defines. I am moving all three to -1519584917, -1519584872 and -1519584887, and changing the save routine to match. Whether those ids resolve to the columns the dataset defines still needs a look in the table schema. A mismatch would throw on Rows(0).Item, or write to a column nobody reads. The comment notes that the AppConstants fields take stored values on load even if the user cancels. I am leaving that behaviour alone.

The save side also had a text-box mismatch: _dailyLogPrefix was saved from TextBox2 but loaded into TextBox4. It should be saved from TextBox4, so the value the user sees is the one stored. The same save routine should write Chk_MusicFileName.Checked instead of CheckBox29, and the main form's progress and radio calls move to the renamed members. Those all need to compile together.

For tests, I want to pin down four things. Each button click runs its handler. OK with changes saves and sets PrRefreshUIsettings on Frm_DupFinder, while OK with no changes closes without setting it. Folder name, log prefix and config file name survive a save followed by a reload with identical values in TextBox5, TextBox4 and TextBox3. Add and Remove change ListBox1, and that order carries through to the rebuilt folder table.